The battle job test checks the stage title against the hardcoded English string "Forest Gate". That check breaks whenever the game text for the stage name is edited or shown in another language. The test should instead expect whatever title the game's own text table gives for that mission.

Right now the test clicks through the main menu, the world map's Stage1 entry and the first mission item. It then asserts that the UI_Stage_Normal screen contains StageTitle "Forest Gate". The UI fills that label from localized game text, so the literal only matches while the text table happens to hold that exact English value. I'll build the expected string from fcGameText.Instance.GetText("GT_Mission_Name_2001"), keeping the StageTitle prefix and the surrounding quotes. The shop tests are being moved to the same GetText lookups, so the suites stay consistent.

I'm assuming that 2001 is the mission behind the first grid item, since the old literal was that mission's name. That needs a check against the mission data. The test also depends on fcGameText being loaded before the assertion runs, which it probably is by the time the menus are up. The assertion should still fail if the title shows the raw key or a different mission's name.